A candy eaten while a bomb is shrinking the snake is counted twice: once when it is picked up and again when the bomb finishes and the snake grows back. The candy count should go up exactly once per candy, so scores and progress stay correct.

In the candy branch of the trigger handling, the candy is destroyed. If mIsEndBomb is true, AddSnakeBody runs straight away. Otherwise the snake does not grow at once, and the candy is recorded in mBombAddCandyCount. When the bomb ends, DestroyBomb loops mBombAddCandyCount times. Each pass increments GamePref.sInstance.mCandyNumber and calls AddSnakeBody. The pickup path probably already counts the candy toward mCandyNumber, and I should confirm that. If it does, the loop counts every candy eaten during a bomb a second time. I could move the counting out of the pickup path during a bomb, but then the count would lag until the bomb ends. I prefer to count on pickup only and have DestroyBomb just grow the snake. The comments in both places need rewording so they no longer say the candy is counted again.

The test should simulate a bomb by sending a trigger with a Bomb-tagged collider, then eat a candy. After running the engine for 0.5 seconds, it should assert that mCandyNumber is 2 and mSnakeBodyCount is 3. This checks both that the count goes up only once and that the body still grows back once the bomb ends.